The status check that guards every data-service call still depends on the old JALVORA status enum. The rest of the client now uses the AIT2 namespace, so this check no longer fits. It should read the status in AIT2 terms. It should pass only when the service is usable, report temporary states as "still loading", and keep rejecting unknown states. Callers must keep getting the same exceptions.

Today EnsureConnected gets a JALVORA.AIT2DataServiceStatusEnum from _statusService.GetStatus(). It treats Starting, WaitService and Updating as temporary and throws AIT2DataServiceLoadingException. ReadyOnline, ReadyOffline and ReadyOfflineAndOnline pass. Anything else throws AIT2DataServiceNotReadyException. The using directives and client classes elsewhere now point at the AIT2 namespace, so this reference is out of step. The AIT2 enum also has different members, so renaming the namespace alone does not work. I have to map each state by meaning.

LoadingDataService and WaitForFullUpdate clearly belong with the temporary states. OfflineNoData also goes there: the service is up but has nothing to serve yet, so "loading" is the honest answer. Online, Offline and Forwarding are the usable states, and Forwarding probably corresponds to the old combined offline-and-online case. I keep the default branch so that any future or unexpected value still fails loudly as not ready. The German messages and the exception types stay unchanged. Since the loading exception derives from the not-ready one, existing catch blocks keep working. A test should check every enum member: the three transient ones throw the loading exception, the three ready ones return normally, and a value outside the switch throws the not-ready exception.